When a team holds the capture point, then leaves it while a player from the other team stays on it, the point should turn neutral once the stop-capture timer runs out, before anyone can take it again. Today clients are not told correctly that it is neutral. The stop-capture event carries a made-up team value instead of "nobody", so the point keeps the wrong colour. Clients need to see the point as unowned and grey, matching the server's state.

Right now the code that ends a capture, where it clears stopCapturedCoroutine and sets teamCapturing, calls CallRpcCapturePoint((byte)2). On clients RpcCapturePoint casts that to Team and hands it to OnStopCapture, so listeners get a value that is probably not Team.None and likely not any real team either. The server already keeps syncTeamCaptured as an sbyte, and the new test expects it to be -1 when the point is neutral, so Team.None is probably -1. A byte parameter can never carry that. The fix is to make the RPC's parameter sbyte along its whole path: CallRpcCapturePoint, RpcCapturePoint and the (sbyte) cast in InvokeRpcRpcCapturePoint. Then both call sites can pass (sbyte)teamCaptured rather than a magic number. The normal capture path then sends the real team, and the neutral path sends whatever teamCaptured holds at that point, which I expect is None, though I still need to check where it is reset in that method.

I also need to check how the writer in CallRpcCapturePoint encodes the value. The reader unpacks a uint and truncates it to sbyte, so -1 only comes back intact if the writer packs the sign-extended value the same way. The test should capture the point with the guest, move the guest off while the player stays on, wait for syncTeamCaptured to reach -1, and then assert that the sprite shows the neutral grey colour.